The Sigma core code still refers to device protocol enum members by older names such as waitReadyGetPosition, heartbeat, MotionAxes.microScope, FlashImageLocation.None and ApplicationIdNone. The shared protocol definitions now use different names, so these call sites break or point at the wrong values. Setup, position and index queries, firmware version checks, LED subscription, homing prompts and firmware flashing should all use the current protocol names. The board should still be asked for the same events, the same axes and the same image locations, so setup and firmware update behave as the firmware expects.

Almost every device exchange in this class goes through the protocol enums: the event groups for motion, configuration, generic, force measurement and measurement-unit control, plus MotionAxes, FlashImageLocation, ApplicationId, UsbDriverVersion, MotionControl and ResolvableExceptionErrors. Today the calls use names like eventGroupMotion.waitReadyGetPosition, eventGroupConfiguration.waitReadySoftwareVersion and waitBuildTimeSet, eventGroupGeneric.waitReadyUserData and heartbeat. These names describe the host's waiting state, not the event being requested. The protocol definitions have been renamed to describe the event itself, so the calls have to follow.

For each call I work out which new member stands for the event being requested. The position query and the per-axis global position request both become PositionLinear. The current sample index becomes CurrentIndex. The motion parameters request becomes CurrentlyRunningMotionControl. The DSP application query becomes CurrentlyRunningApplication, head attach becomes HeadAttached, and the heartbeat subscribe/unsubscribe pair becomes Led. The Z request at the end of setup now uses MotionAxes.Z instead of microScope, and the linear axes in the other file move from B1/B2 to X/Y. The driver-check index there is still computed as an offset from the first axis, now X. Its comment still says B1, and that wording probably needs a look.

Some changes mean more than a rename, so I go through them one at a time. The "not yet known" check on the running image compares against FlashImageLocation.Unknown and ApplicationId.Unknown. The USB driver field now starts as UsbDriverVersion.Unknown instead of USB_DRIVER_ST. The comment above it still says USB_DRIVER_ST is the default, so I should rewrite it. For older firmware, which never reports the driver, the value stays Unknown, so I need to check what reads it. The firmware update flashes FlashImageLocation.BootLoader. The fallback for unsupported ClosedLoopFeedForwardAndPID becomes ClosedLoopSpeedControl. In the other file, the PID and position-monitoring branches test ClosedLoopFeedForwardAndPID instead of Open. I have to confirm each of these is the intended counterpart and not simply the nearest-sounding member.

The homing entry points, PerformHomingAction and PerformHomingActionAsync, now take two extra boolean arguments. The "should be homed" resolvable error and the Yes/No prompt both pass false for both. I expect that keeps the current plain homing, but it needs checking against what those parameters mean. The resolvable error codes become MustBeHomed and UpdateSigmaFirmware, and whatever handles those codes has to agree with the new names.

I could add aliases with the old names to the enums and leave the callers alone. I don't, because the old names say "wait ready" where the code is really naming an event, and keeping both sets would invite more confusion. One consistent set of names across this file, the joystick defaults, the axis setup and the diagnostics window is clearer. The UI also changes (FlashImageLocation.DspApp, TemperatureSensorId.DSP_Board, PositionDataType.SendRawPositionData), so everything has to move together.

Tests should check that each renamed member has the same numeric value on the wire as the member it replaces, because a rename that shifts a value would send the wrong command. They should also cover three behaviours. First, the USB driver version stays Unknown on firmware below minimumVersionReportUsbDriver. Second, requesting ClosedLoopFeedForwardAndPID on firmware below minimumVersionMotionControlExternalMotionPlatform reports the version error and falls back to ClosedLoopSpeedControl. Third, the running-image query is sent only while the location or application is still Unknown.